The login workflow screen no longer builds against the current shared contracts. The server-state error codes it checks have different names now, and the server reports a healthy state as NoError. The bare `Settings.Default` references also no longer resolve to the application settings class, because `Settings` now also names a namespace of screens. The screen should compile again. It should keep its current behaviour: block sign-in and password reset when the server is not healthy, show the same localized messages and status colours for each server condition, and still honour the "don't show after update" setting.

The login workflow screen asks a `ServerStateChecker` for the server's state in two places: before signing in and in `ResetPasswordOpenLink`. If the `ErrorCode` is anything other than the success value, it builds a message with `GetServerErrorMessage` and calls `ShowErrorLogin`. A second switch, in the server-state handler, picks a status text and colour and sets `bLoginEnabled` only for the success code. All of these refer to `ServerStateErrorCode` members by names the enum no longer has: `Ok`, `ServerIsInitializing`, `ServerIsClosed`, `ServiceUnavailable`, `HostUnavailable` and `ServerDoesNotReply`.

The server's `GetServerState` now builds its result with `ServerStateErrorCode.NoError` and `ServerStateFlag.NoFlag`. The names the client compares against are therefore stale, and the client has to use the current set: `NoError`, `Initializing`, `Closed`, `EndpointNotFound`, `HostUnreachable` and `UnknownCommunicationError`. The success comparison matters most. If client and server disagreed on what "healthy" is, every login would be rejected with an error message. So the client's two guards must compare against the exact value the server returns, which is `NoError`.

I'm renaming the references in place rather than adding a translation layer or local aliases. The enum belongs to the shared contracts, and keeping the client on the same names as the server avoids a second vocabulary drifting out of sync. The mapping is one to one by meaning. "Initializing" and "closed" are obvious. `EndpointNotFound` takes the place of the old service-unavailable case and keeps the "server is unreachable" text. `HostUnreachable` keeps the host message, which includes `cbServers.EditValue`. `UnknownCommunicationError` keeps the "server does not respond" text and red status. The enum's definition still needs a look to confirm these meanings really line up. The existing `default` branches still catch anything unmapped.

The other compile break is `Settings.Default.VersonUpdatedDoNotShow` in the first-start-after-update path. Other screens now use a `Settings` namespace for controls such as `Settings.GeneralControl`, so a bare `Settings` inside `FenlaVio.Screens` probably binds to that namespace instead of the generated settings class. Qualifying it as `Properties.Settings.Default` removes the ambiguity without renaming the namespace. The custom-scan model needs the same qualification for its directory settings and `Save()` calls. I'll check the remaining screens in this namespace for other bare `Settings.Default` uses.

Behaviour should stay the same: the same localized strings per condition, the same colours (red for closed, unreachable and no-response; blue for initializing with the fault reason prefixed; green with login enabled for success), and the same early return when the server is not healthy. The update dialog still runs through the GUI dispatcher from the worker thread. Only the qualification of the settings class it reads changes.

A test should pin down `GetServerErrorMessage` for each of the six current codes, checking that each returns the expected localized string. It should check that a state with `NoError` passes both the sign-in and reset-password guards, and that any other code stops both. For the status handler, it should assert that only `NoError` sets `bLoginEnabled`, and that `Initializing` prefixes the fault reason text when one is present. A round trip would catch future drift: the server's `GetServerState` on a normal run should produce a state the client treats as connected.